A few spots in the OpalCalc evaluator carry small bits of clutter. There is a loop counter declared well before the loop that uses it, a throwaway local whose only job is to be returned, and some expressions wrapped in parentheses that do nothing. I want these tidied so the code reads more directly. Calculator behaviour must stay exactly the same.

In the RPN conversion, `var m = 0;` sits above the StringBuilder setup, and m is then reset in the `for` header. Nothing outside the loop reads m, so I can declare it as `int m` inside the loop and drop the early declaration. In the gamma approximation the result goes into `ret` and is returned on the next line, so I'll return the expression directly. In the `&&` case of the binary-op switch, and in the two `di -=` adjustments for `builtinFuncs` and `customFuncs`, the outer parentheses have no effect. The conditional operator already binds looser than `&&`, and compound assignment evaluates its whole right-hand side before subtracting. Dropping them does not change the result.

The thing to be careful about is that m really has no use after the loop. The `rpnSize = rpnIndex` line right after it doesn't touch m. I'll check the rest of that method to be sure no later code reads it, since moving it into the loop would otherwise break the build. No other file needs to change. A regression test would run a few expressions through the evaluator and confirm the outputs are unchanged. It should cover `&&` with positive and non-positive operands, a gamma call, and an expression using a multi-parameter built-in function, which exercises the stack-depth counting.